The containers in the PVL layer, panel and group box, keep the context they build for their children in a shared field named `h9IH`. That name says nothing about what the field holds. Anyone reading `doCreate`, `doDestroy`, `fget_Context`, or the context's own teardown has to look up the declaration's doc comment to follow the ownership and cleanup logic. Please give the field a name that states its purpose. All current behaviour must stay exactly as it is: lazy creation, margin handling, freeing order, and the parent-reference clearing.

The field is declared `internal` on the shared control base. Its summary says it is the context a container control (panel, group box) builds for its children. The panel and the group box each use it in three places. `doCreate` sets it to null before the platform object is created. `doDestroy` frees it through the `__disp`/`FreeObject` pattern and then calls `base.doDestroy`. `fget_Context` builds it lazily from `base.fget_Context()` and then keeps returning the same instance. The group box also sets margins once, at creation: `VMargin` becomes `RoundS(2 * oContext.VMargin)` cast to int, and `HMargin` is copied unchanged. The context class reaches back in its own teardown: after `base.doDestroy`, it clears `Parent.h9IH` if `Parent` is not null.

The problem is only the name. `h9IH` is opaque, and whoever reads it has to work out what the field means from its uses. Because the back-reference from the context's teardown writes into the parent's field, the meaning matters for following lifetime. I'm going with `oChildContext`. It fits the existing `oContext`/`oPlatform` prefix style and names exactly what the field holds.

I considered going further. Each container could hold its own private field, or the field could be wrapped in a property. The context's teardown, though, assigns into `Parent`'s field directly, so the field has to stay `internal` on the common base where the context class can reach it. Changing that would touch the destruction handshake, which is more than this task asks for. A pure rename keeps the visibility, the type, and every control-flow path the same.

The declaration, both containers, and the context's teardown all have to move together, or the build breaks. Other files in the project probably refer to the field too. The compiler will find direct uses, but I still need to search for anything that names the field as text, such as a reflection lookup or a serialized name. The freeing idiom has to keep round-tripping through `__disp` into the renamed field, so that the field ends up null after `FreeObject`. The context's later clearing of the parent's field must still target the same field. If only one side were renamed, the double clear would stop lining up.

Tests should pin down that nothing observable moved. Calling `fget_Context` twice on a panel or a group box must return the same instance, and that instance must be chained to the parent context. For a group box whose outer context has `VMargin` 4 and `HMargin` 6, the children must get 8 and 6. After `doDestroy`, the child context must have been freed, and the container's `oChildContext` must be null. That has to hold whether the container's own free or the context's parent-clearing is what leaves it null.